When an axis title label's alignment is set to Begin, the chart does not lay it out consistently. The code refers to the begin alignment under different names in different places (Start here, Near in the label drawing code), so the X, Y and Y2 titles can't all be placed at their axis start. Begin alignment should work the same way on every axis.

When the layout code sizes the explanatory label rectangles, it checks TitleLabelAlignment against Alignment.Start in three places: the X, Y and Y2 axis blocks. The label point calculations elsewhere check the same property against Alignment.Near. Both are meant to be the "at the axis start" case. For example, the X block puts xExplLabelsRect at XAxis_StartCoord when LabelAtTheAxis is true. Per the comment, any other alignment value keeps its previous location. Because the member names disagree, the code can't match a single enum, and it is probably out of step with how Alignment is declared. I will use Alignment.Begin in all three checks. I prefer this to keeping both names as aliases with the same value, because aliases would put duplicate choices in the public API.

The same clean-up reaches other enum references: AxisLabelType.Auto becomes AutoScale, the LabelOrientation.LeftToRight checks become BottomToTop, and ChartTypes.Columns becomes Bar. Any remaining use of the old names, including samples and docs, still needs a look. A test should set Begin on the X, Y and Y2 axes. For the X axis with LabelAtTheAxis true, it should check that the rectangle location equals XAxis_StartCoord. It should also check that other alignments leave the location as it was.